The game controller for this bat game has small pieces of needless ceremony that make it noisier than it needs to be. The particle launch methods explicitly cast the result of instantiating a prefab to GameObject, even though the prefab field's type already makes that cast redundant. They also keep one-shot local variables, such as the particle controller used once to call Launch, or an item count read once in a single condition. I want these spots tidied so the code reads more directly. There should be no change at all in what the game does at runtime.

In the HUD particle methods (LaunchBubzParticleHUD, LaunchZeepParticleHUD, LaunchCJParticleHUD) and in LaunchBubzParticle, each prefab is instantiated with an explicit (GameObject) cast. In Unity, the generic-inferred Instantiate returns the same type as its argument. So if _particlePrefab, _particleZeepPrefab and _particleCJPrefab are declared as GameObject, which the cast-free assignment requires in order to compile, the cast adds nothing. I drop it. I don't switch to a broader var-based style, because the explicit GameObject declaration documents what comes back.

Two of the HUD methods fetch PZ_ParticleController into a local named particle, call Launch once and never touch it again. I chain GetComponent<PZ_ParticleController>().Launch(...) directly instead. The arguments stay exactly as they are: the target positions (-400, 840, 0) and (-340, 780, 0), the false flag, the 1.5f duration, the value, and the end callbacks EndBubzParticleHUD and EndZeepParticleHUD. The small cost is that a missing component now throws from the same expression rather than the line after it. The behaviour is unchanged, since the old code would have thrown on particle.Launch anyway.

In the spawn logic, num holds NumItemsOnScreen() and is read only in the if that picks between Random.Range(1, 4) and Random.Range(0, 2). Inlining the call keeps exactly one evaluation at the same point, after the preceding loop. The existing comment about ranges and staggered launch times still fits as written. I should double-check that num isn't read further down in that method. If it is, inlining would either break compilation or add a second call, and the count could differ if items change in between.

I'm leaving things like EndBubzParticleHUD, the sorting orders and the scales alone. Their values carry meaning and aren't redundant. The same kind of tidy-up is being applied in the background and HUD controllers, where a single-use delay local is folded into StartCoroutine, the redundant float cast on the divisor goes (one cast operand still forces float division), and ternaries yielding true:false become the bare comparison. Those should also be checked to make sure they keep float division and the same mute flags.

There is no new behaviour to test. A quick play-through should confirm that Bubz, Zeep and CJ particles still spawn under the container with the right scale and sorting order and reach the HUD. An empty screen should still produce one to three new bats, and a non-empty one zero or one. Compiling cleanly is the main check.